In the routine that copies measurement status from the EBH2LNV header table into the daily-minute report's HeaderInfo rows, the loop variable for the header row is named `dt`. That name reads like a DataTable or a date, not a THEADER row. It makes the noise and vibration status mapping harder to follow and review. Please rename it so its role is obvious. Behaviour must stay exactly as it is.

The method walks `dsEBH2LNV.THEADER.Rows` looking for the row whose `HeaderID` equals `id`. It then walks `dsDaylyMinRep.HeaderInfo.Rows` and, depending on `soFlag`, maps `StatusA`/`StatusB` codes to display text. For noise, "00" becomes "A", "01" becomes "C", "10" becomes "平たん", and StatusB "0"/"1" becomes Fast/Slow. For vibration, "00"/"01" become Lv/Lva, and StatusB "00"/"11" become "X/Y/Z"/"Zのみ". Codes not listed leave the column unchanged, and the method returns after the first match. The THEADER row is called `dt`, which by convention suggests a DataTable or DateTime. Beside `drow` for the HeaderInfo row, it hides which side each status read comes from.

I'll rename it to `header` and leave `drow` alone, since that one is already clear enough. The rename is purely local to the foreach scope. I only need to make sure every use of the old variable inside the loop is updated and that `header` doesn't clash with another identifier in the method. I'm deliberately not restructuring the if/else chains into a lookup table here. That would be a behavioural-risk change mixed into a naming cleanup. No other code references this local. Existing behaviour, including the early return and the unmapped-code fallthrough, must be identical, so a build plus a quick check that a known header still maps to the same strings is enough.